When a game script throws on a thread other than the main one, the player doesn't report it the way Unity's console would, and it can probably end the whole run. Also, after the "load" command the new scene hasn't had its first frame, unlike the scene loaded at startup.

At startup, Main loads the first scene with Engine.LoadNow and then calls Engine.Frame, so the scene has ticked once before any command runs. The "load" command calls LoadNow but not Engine.Frame. A following "show" or input command therefore meets a scene that hasn't run its first frame, and it behaves differently from the startup scene. Adding Engine.Frame after LoadNow in that case makes both paths match. I'm keeping LoadNow itself as it is, because other callers may rely on it not ticking.

For exceptions on other threads, I'm hooking AppDomain.CurrentDomain.UnhandledException and passing the exception object to Engine.LogException, the same path the console uses. That handler only logs. It can't keep the process alive, so App.config has to be set so a thread's exception doesn't end the game, and I still need to check that. A test should show that a script throwing on a worker thread produces a logged exception while the run goes on. It should also show that commands right after "load" see the scene in its started state.